The About dialog cuts off the firmware version line: when the "Firmware version:" text plus the version is too long for one line, it wraps and the second line is hidden. The whole text should be readable without growing the dialog or moving the OK button.

The dialog's client area is 320 by 120. The product label sits at y 12 and the firmware label, "labelFirmware", at y 40; each is 296 wide and 20 tall. The OK button is at y 85. A plain Label wraps text that is wider than the label, but with a height of 20 only the first line shows. So a long firmware string, or one that renders wider, perhaps under Mono's fonts or with the Chinese prefix, loses its tail. I don't know which firmware strings actually reach this dialog, and that still needs a look.

Turning on AutoSize would keep the text on one line and could push it past the dialog's right edge. Making the dialog taller would mean moving the OK button. A height of 40 allows two lines within the same 296 width and ends the label at y 80, which is still above the button at 85. The product label stays as it is. A test should set a firmware version long enough to wrap and check two things: the label's bounds end above the OK button's top, and they stay inside the client area.